The error page's code-behind is cluttered. Each branch that picks an error informer declares a throwaway local typed as Control, then adds it to the Content placeholder. Some branches write this.Content and others write Content. The file imports System.Web.UI only to support those declarations. I want the branches cleaned up so they read uniformly and concisely, with no change to which informer appears for which exception type, error level or design-mode setting. A cleaner page makes future additions to the error handling easier to review.

The page inspects the exception's exact runtime type. A FormConcurentSaveException gets a ConcurentSaveErrorInformer. A DataElementNotLoadedException gets a DataElementNotLoadedErrorInformer built from the exception. A MoreThanDefaultNumberOfColumnsException is cast so its DefaultColumnsNumber can go into MoreThanDefaultNumberOfColumnsErrorInformer. For anything else, the security configuration's ErrorLevel and the Session["DESIGN_MODE"] flag decide between UserErrorInformer, followed by an early return, and AppErrorInformer. Every branch assigns the new informer to a local of type Control that is used exactly once. The only purpose of the System.Web.UI using is to name that Control type. The mix of this.Content and bare Content is cosmetic noise.

I will pass each informer directly to Content.Controls.Add and drop the locals. I will also use bare Content everywhere to match the first branch. Once no declaration mentions Control, I will remove the System.Web.UI import. I still need to check that nothing else in the file relies on that namespace. I could keep the locals and only unify the this. prefix, but the locals add nothing. Each informer is already a control that Controls.Add accepts, so inlining them is the smaller and clearer change. I will leave the cast in the columns branch alone, because it is needed to read DefaultColumnsNumber, and I will keep the existing comments.

Behaviour must stay the same. The same informer type must be constructed with the same arguments in each branch. The return after UserErrorInformer must remain so AppErrorInformer is never added as well. The null-conditional type checks stay untouched. A test, probably a page-level one, should confirm that for each exception type and for each ErrorLevel and design-mode combination exactly one informer of the expected type ends up in Content.Controls.